Signing in lets the user pick which Strategy Center server to use, but the app does not remember that choice afterwards. The rest of the session needs to know the server the user actually logged into, so later requests and features target it consistently.

In this registration extension, ICurrentUser and IAccessTokenProvider are singletons, so login state lives for the whole session. Nothing holds the server URL chosen at login, though. SignInManager sends the login to request.ServerUrl and then needs somewhere to store that URL, but only on success. I keep it in a small CurrentServerUrl holder with a volatile backing field, because background work can read it from another thread. It is registered as a singleton next to CurrentUser, since a scoped or transient instance would lose the value between consumers.

A few edge cases matter. When ServerUrl is blank, SignInManager leaves the current value untouched, so Current can stay null. Nothing should change when login fails. SignInManager itself probably still needs a registration, and that needs a check. Tests should cover four things: a successful sign-in sets Current to the requested URL; a failed one leaves both user and URL unchanged; a blank URL does not overwrite a previous value; and the service resolves as one shared instance.